A file watch cannot yet be tied to a particular file system. The file event record and its DTO both now have a FileSystemId, and the mapping has a FILESYSTEMID column. The repository's conversions between the stored entity and the DTO still leave that value out, so whatever a caller sets is never written and never read back. Reads, new records and updates should all carry the file system id through, so a watch keeps knowing which file system its path belongs to.

This mapper class has four conversions. One turns the stored file event into a FileEventsDto, trimming text fields and decrypting the password. One builds a new entity from a DTO. Two copy a DTO onto an existing entity, and those two differ in password handling: one encrypts only non-empty passwords, the other encrypts any non-null one. None of them touches FileSystemId. The entity, the DTO and the mapping (FILESYSTEMID, not nullable, length 12, default empty) all already have the property, so right now the value just falls out on every round trip.

I'll add FileSystemId to all four conversions in the same style as the other text fields. The read direction gets Trim and falls back to string.Empty, like InstanceId and LogonUser. The three write directions use the DTO value, or string.Empty when it's null, because the column is not nullable and the entity constructor sets it to empty. I won't touch the existing password difference between the two update paths. It's commented as deliberate and has nothing to do with this field. I could also trim on write, but the neighbouring fields don't, so I'll stay consistent. The column length is 12, so an over-long id is the database's problem, not something to check here.

Tests should pin down four things. A DTO with a FileSystemId survives build and read with the value intact. A null FileSystemId becomes an empty string on both update paths. Padded stored values come back trimmed. An update replaces a previous FileSystemId on an existing entity. Callers that create watches probably need a look too, to confirm they now set the id.